The expression engine should convert an evaluation result to the caller's requested type with the platform's shared conversion rules for its data types. Right now the evaluation code also reaches the date/time helper by spelling out its full namespace every time. The code should read plainly and convert values the same way as the rest of the platform.

During evaluation, the code fills the variable values and hands them to DateAndTimeTypeHelper.PrepareDateTimeValues. It then evaluates the tree. When a target type is given and the value is not null, it calls TryExtractDateTimeValue and then SystemDataTypeConversions.TryCoerceTo with a null format provider, which the conversion code treats as the invariant culture. The coercion call is already written without a namespace, but the two date/time helper calls carry the full Oblafen.Platform.Core.OblafenSystem.Types prefix. The conversion class lives in that same namespace, so I want to reach both in the same short form instead of keeping the long prefix on one of them.

This means the file must import Oblafen.Platform.Core.OblafenSystem.Types. It probably does already, since TryCoerceTo resolves unqualified, but I still need to check. I also need to confirm that nothing named DateAndTimeTypeHelper in the Engine namespace, or in another imported namespace, makes the short name ambiguous or binds it to the wrong class. Behaviour should not change. A test should evaluate an expression that takes a date variable, with a target type set, and check that the result is extracted and coerced exactly as before.